In the texture manager, some local variable and parameter names say the wrong thing. The sprite-building method's flag is called `textureDelete`, but the doc comment says true destroys the previous sprite. The Rect used as the sprite area is called `texture`. The names should match what the values do, so readers aren't misled, and behaviour must stay exactly the same.

`GetUserSelectedPhotoSprite` takes a bool named `textureDelete`. According to the doc comment, true destroys the previous sprite, not a texture. Later the method builds a Rect over `UserSelectedPhoto`'s full width and height and hands it to `Sprite.Create` with a centre pivot, but the local holding it is called `texture`. Right next to `UserSelectedPhoto`, which really is a texture, that name reads as if a second texture were being made. I'll rename the parameter to `deletePreviousSprite`, which matches the doc comment, and the local to `spriteRect`.

This is a rename only. The try/catch around `Sprite.Create`, the pivot and the early-destroy branch all stay as they are. Callers pass the bool positionally, most likely, so they need no edits. Any call that uses the named argument `textureDelete:` would break, so I'll search for that. The same misleading-name cleanup is happening in the file saver and `ImageTransformManager`. No new tests are needed beyond confirming the code compiles and the sprite still builds.